The equipment box's tests reach the box's pages by calling manager methods directly, not by tapping. They should tap the real buttons, tabs and dialogs the way a player does, and the box's filter and sell checks belong with the other tap tests. Then a broken tap path gets caught.

In TapLayoutTests, ItemFrames finds the active EquipmentFrame transforms whose EmptySprite is scaled to zero and orders them left to right. OpenBox goes to the main menu, fills the bag and opens a box from the equipment tab's bar. Both are private statics. The new tap tests in the other test class need the same two steps: open the box, then count the frames that show an item after tapping a filter tab. Another file has its own copy of ItemFrames that counts EmptySprite scales, and that copy is being removed.

I'd rather widen these two helpers to internal than copy them again. That gives one definition of what counts as a shown item. Making them public isn't needed, since they're only used inside the test assembly. Nothing else in this file changes. The moved tests should still check that filter 3 shows no frames and filter 2 shows two.